The test harness's screen dump loses information that players see. It lists each visible label's text but not its colour, so a greyed-out "ワープ", "たのむ" or "すてる" reads the same as an enabled one. Likewise, a highlighted green crystal choice reads the same as an ordinary one. A button with nothing readable under it is left out entirely. Tests therefore cannot check that a choice is disabled or selected, or that a bare button is present. The dump should show a label's colour whenever it is not plain white, and it should list buttons that are active but show nothing. The field tests should then assert the colours players actually see.

Today GameSession.Screen walks every active object and writes "path: text" for each non-empty enabled Text, and "path: [sprite]" for a telling Image. Colour is dropped. A disabled button is drawn in a grey label here, yet its text line looks identical to an enabled one. The field tests in this file compare exact strings such as "ワープ" for WarpButtonText, so they pass whether or not the button is greyed. Also, a button with only an empty label, such as EndingButton, leaves no trace at all.

I am appending " (color #RRGGBBAA)" to a label line only when the colour differs from Color.white. That choice keeps most existing expectations unchanged, because most labels are white. I considered always printing the colour, but that would churn every test. For buttons, I note each active UIButton's position while walking. Afterwards I insert "path: (button)" only if no line already starts with the button's path followed by ": " or "/". I insert from the last button backwards so that the noted indices stay valid. The inserted line carries the colour of the first Text under the button, if that label is not white. The colour is written as hex, with each channel rounded from its 0–1 float.

As a result, exact-match assertions in this file must gain the suffix. WarpButtonText, EquipButtonText, EquipDisposeButtonText and DisposeButtonText become "(color #808080FF)". StoneBuyChoice01 becomes "(color #00FF00FF)". Contains-style assertions elsewhere should be unaffected where the label is white. I also want tests that pin the button listing itself: the lone EndingButton screen, Coloseum2 on stage select, and a green Bgm1 button next to a plain Bgm2. Scene setup probably also needs LeftButton and RightButton finished, and the warp rows' "half" buttons limited to stages up to 6. Otherwise the new button lines will expose objects that are active but should not be.